The frame arrays on AnimaSprites are hard to read and easy to mix up. The hero and bosses use single letters (A, C, D, E, e, F, c, G, g, H), where case alone separates E from e, C from c and G from g. Enemies use a second, partly overlapping set of named arrays, one of them the unclear "ad". Every caller has to remember which letter means idle, hurt or the second attack. Give the component one set of descriptive names for the hero, bosses and enemies, and keep all behaviour and frame counts the same.

Right now the scene helper builds the hero by loading idle into A, walk into C, hurt into D, the three attacks into E, e and F, fall into c, and the three skills into G, g and H. The boss helper reuses A, C, E, G, g and H, and puts its death frames into c. AnimaSprites also carries idleSprites, ad, atkSprites, dieSprites and walkSprites for EnemyAI2D. So idle, walk and attack each have two slots, and which one is filled depends on the kind of character. That duplication is the real problem, more than the letters themselves.

I'll fold everything into one descriptive set. I'll reuse the existing idleSprites, walkSprites and atkSprites names so enemy code keeps them, and rename ad to damageSprites so it doubles as the hero's hurt frames. I considered keeping the letters and adding readable aliases on top, but that would leave two names per slot, the exact confusion I want gone. dieSprites stays separate because EnemyAI2D loads it. The boss's death frames go into fallSprites, the slot that replaces c, so the boss keeps reading the same slot as before.

The merge is safe because each character has its own AnimaSprites, so a hero's first attack and an enemy's attack never compete for atkSprites. Every reader has to move to the new names: Hero2D's attack combo and the hit-frame comparisons, HouZiAI2D and probably the other bosses, and the enemy loader. Any serialized prefab or scene data bound to the old fields still needs a look. The tests should pin the frame names and counts: the enemy check now reads damageSprites, and the scene helper must keep loading the same frame counts into each slot.